Several animation scripts in the ant world use local variable names that mislead. Some name the opposite of what a value means, such as an eye scale called "close" or "shut" when it is really how open the eyes are. Others are vague, like "kit", "pace2" or "from2". In the pickup display, a local called "shown" is only a second name for the hang time. Tidy these names so each says what it holds, without changing any animation or timing.

In the pickup display's update, `shown` is set from `gotSeconds` and nothing changes it later. It marks the end of the hang. It is used in four places: the start of the zip opening (`shown - zipOpens`), the check that keeps the previous zip state while the card still hangs, the branch that draws the picture over the ant's head, and the start of the flight parameter `t`. Right next to it, `fly` is already written in terms of `gotSeconds`, and the fields `_zipShown` and `_keptShown` sit close by. A reader can easily take `shown` to mean how much of the zip is showing, which is a different quantity altogether.

I could rename it to something like a hang end, but the alias adds nothing. The comments already describe the timeline in terms of `gotSeconds`, `flySeconds`, `zipShuts` and `zipGoes`. Using `gotSeconds` directly makes the code match them, and `fly` already reads the same way. The field is only read here, and Unity runs this update on one thread, so reading it in four places gives the same values as reading the copy. The other scripts get the same kind of fix: eye scales become `open`, the foot timing becomes `byTime`, the IK parent scale becomes `scale`, the frame delta becomes `dt`, and the cork's direction and start point become `way` and `corkFrom`.

None of this should change behaviour. A check worth keeping uses the default timings. The comment says the zip opens from 0.38 to 0.8 seconds, and the whole run lasts 1.86 seconds before `_got` goes back to -1. The picture should hang until `_got` reaches `gotSeconds`, and the flight should start with `t` at zero at that same moment.